Two export problems need fixing. Setting the shapefile output path after the exporter is constructed or initialized has no effect, and files still go to the original location. When subtype and UID fields are dropped from the field map, the parallel ESRI field mapping keeps its entries and falls out of step. Exports should honor the new path and keep both mappings aligned.

The setter for the shapefile output path only stores the string in m_sShapefileOutputPath. Its own comment admits that m_ipShapefileWorkspaceName keeps whatever path was set at construction or initialization. Anything that later opens the workspace through that name probably still writes to the old folder, so assigning the property silently does nothing useful. I will make the setter rebuild the workspace name from the new path: a fresh WorkspaceNameClass with PathName and the ShapefileWorkspaceFactory ProgID. That keeps the string and the workspace name in agreement. Rebuilding lazily at use time is the other option, but it would touch every place that reads the field.

In the field-mapping loop, FCSUBTYPE is always removed from ipFieldMap, and UID is removed only when iFModelIDIndex > -1. ESRIFieldMapping is not trimmed to match. It looks like it gets one entry appended per field processed, so I will remove its last entry when it is non-null. I am inferring the append-per-field behavior, so that still needs checking against the code that fills it. The UID branch also lacks a continue after the removal and falls through to the break. I will add one so nothing runs on the dropped field. Tests should cover changing the path after initialization, and should check that both mappings have equal counts when FCSUBTYPE and UID are dropped.